Several component view models still use placeholder local names such as component1 and component2, and they keep one-use temporaries for values they pass straight on. This makes the load and save code harder to read and review. The wanted outcome is a readability cleanup: clearer names and inlined throwaway variables, with no change in behaviour.

In this signature view model, the completed-state check creates a SignatureCaptureComponent local that is used only to read ImageSavePath, which then goes to GetImage. In GetImage, the http branch builds a Uri local that is used only once, for ImageSource.FromUri. Neither temporary adds any meaning, so I inline both. Evaluation order stays the same: GetComponent still runs only when ClientCompletedDateTimeOffset has a value, and new Uri(fullPath) still runs only after the StartsWith("http") check. A malformed URL throws at the same point as before. The inline call has no null guard, just like the old code, so a missing signature component fails the same way.

In the sibling view models I rename component1 and component2 to component and a name for the typed part, such as capacity, barCode, appointment or textField. In the appointment view model, stopId becomes componentId, because it stores a component id. This is a rename only. The existing tests should still pass unchanged. A test could confirm that an http path produces a URI image source.